The veli (parent) phone list control no longer builds. The shared enums it uses now have different member names: KisiTelefonTurleri, bGridColumnType and ActionBarButtonType. The control still refers to the old names in two places: the icon choice for each phone type and the grid column setup. The control needs to compile again against the current enums and behave as it does today. Each phone type must keep its icon, and the grid must keep its five columns, including the hidden type column and the ID column that selection, edit and delete rely on.

The control works in two places. In PreRender it reads the hidden KisiTelefonTuru cell of each row and converts it to an int. It casts that to KisiTelefonTurleri and switches on it to pick an icon path under the page theme. The work phone case uses telephoneHM.gif, home phone uses telephone.gif, work fax uses faxHM.gif, home fax uses fax.gif and mobile uses mobile.gif. The grid setup then adds five columns in each of two branches: the PhoneImage template column, TelefonTam, Irtibat, the ID column and a hidden type column. The only difference between the branches is whether that hidden column is OkulTelefonTuru or KisiTelefonTuru.

The problem is purely about names. The enum members this control refers to have been renamed in the shared types. The case labels İşTelefonu, EvTelefonu, İşFaks and Cep become IsTelefon, EvTelefon, IsFaks and CepTelefon, and EvFaks stays as it is. In bGridColumnType, TemplateColumn becomes Template, and both Text and TextNoSort map to BoundColumn. Sibling controls and pages are being updated the same way, so this is part of a wider rename sweep.

I keep the fix to a rename and preserve every existing pairing. Each case label stays with the icon it has now, and every column keeps its header key, data field, unique name, visibility, width and alignment. I also add a short trailing comment on each changed line naming the old member, so a reviewer can check the mapping against other controls. A fallback on the raw integer value would avoid the enum altogether, but it would hide the meaning and break silently if values shift. Rewriting the switch is out of scope too. The related phone list component pairs EvTelefon with telephoneHM.gif, while this control gives that icon to the work phone. That difference is worth a separate look, but I keep this control's current pairings rather than change icons as part of a rename.

The main risk is in the cast. PreRender turns a stored integer into the enum, so the renamed members must keep the integers the old ones had. If IsTelefon does not carry the value İşTelefonu had, rows will silently get the wrong icon, or none if no case matches. I still need to check the enum definition for this. The collapse of Text and TextNoSort into BoundColumn also needs a look. If the old names controlled sorting, the Irtibat column may no longer sort as it did, or the other columns may become sortable. I should confirm how bGrid now handles sorting for bound columns.

Beyond this file, any other use of the old member names in the project has to move too. Otherwise the build stays broken somewhere else. The ActionBarButtonType renames affect this control's siblings, and I should check whether this control adds action bar buttons with old names in parts I am not editing. The selected-ID logic, editPhone and deletePhone depend on the ID column keeping its unique name "ID", and that name does not change.

A test should build rows with each KisiTelefonTurleri value and check that PreRender sets the expected icon path for each one. For both branches, it should check that the grid has the five columns in the same order, that the type column is hidden and named OkulTelefonTuru or KisiTelefonTuru as expected, and that selected IDs still come from the ID column.